There is no end-to-end check that a small cabin construction site, placed with the route planner kit "cabin-build-small", can be paid stage by stage until it is complete, show that it is finished, and then be picked up with the lifting tool as a finished small cabin item. The whole player-facing build loop should be covered so regressions in any stage surface.

The existing tests around ASmallCabinNeedsAStationOfAClosedCircuitInReach cover placement rules, but nothing drives a planner-placed small cabin site through all of its payments. I want one test that follows what a player does. It places granite as support, places the kit with Part006_TransportTests.PlaceKit at the same block offsets, and then holds and uses each payment in turn on the site block: planks, oak logs, glass, and finally an iron plate. The plate is crafted from held iron rods just before the last use. I am inferring the order and amounts from the site's stage definitions, so they probably need checking against those.

The test should pin down four things. The single site in ConstructionSites.Snapshot() should have no NextStage. The look text should contain "The cabin is finished". Using the lifting tool on the site should then, after a few ticks, leave an EntityItem whose collectible path is "gondola-cabin-small". Checking for a dropped item rather than inventory contents ties the test to the tool dropping the cabin into the world rather than returning it directly to the player.